The chain control sizes the arrows between its slots with an opacity constant, so any change to how transparent unavailable slots look would also resize the arrows. The arrow size should depend only on its own layout value, so that restyling colours never moves geometry.

Where UiChain draws the arrow between two slots, it sets the chevron length to the smaller of 0.36 of the control's height and the gap between the slots' edges times AvailableAlpha. That name says it is an alpha, a transparency value. It only works as a length fraction because its number happens to fit. Anyone tuning how faded slots look would also shrink or grow the arrows without expecting it. The same mix-up appears elsewhere: an alpha, a line offset, an inset and a padding are each reused as radii or scale factors, and a button height is reused as a label's padding. So I am untangling each case, not only this one.

I am writing the fraction of the gap as a literal 0.7 next to the existing 0.36 and 0.55. I am not adding a new named constant, because this is the only place it is used and the comment above already explains it. I should check what AvailableAlpha holds now. If it is not 0.7, the arrows will change size. The 0.36 height cap still applies to wide gaps, and the head size and tip position still follow the length. A useful test would fix the slot spacing, change AvailableAlpha, and assert that the chevron length does not change.